The connection property getters in ZENVORIA_Databases (OleDb, SQLite, MariaDB) copy the backing field into a throwaway local before returning it. The extra variable adds noise and makes the accessors harder to read. They should return their fields directly, with behaviour unchanged.

Each of the three getters currently assigns m_ZENVORIA_OleDbConnection, m_ZENVORIA_SQLiteConnection or m_ZENVORIA_MariaDBConnection to a local DbConnection, such as zenvoRia_OleDbConnection, and immediately returns that local. The local is never used for anything else, so it is pure clutter. Its odd casing is also unclear and only distracts. Returning the field directly is the plain form and gives the same result, because the local and the field hold the same reference at the moment of return.

I could go further and turn these into auto-properties, but the setters have bodies I'm not touching. The fields are probably referenced elsewhere in the class, so converting them would widen the change for no gain. I leave the setters and the fields as they are. No caller-visible behaviour changes: the return type, null handling and reference identity stay the same. A test only needs to confirm that each getter returns the same instance that was set, including null.